A quick-pay (买单) order that waits for its online payment is kept as a temp order, but its type cannot be told apart from a quick-consume bill because both enum values are 1. The pending order needs its own type, 27, matching OrderTypeEnum. That way the later payment step reads it back as a quick pay and handles its payments correctly.

Today OrderSource gives QuickConsumeBill and QuickConsumeOrder the same value, 1. So a temp order saved with QuickConsumeOrder is stored as type 1 and is indistinguishable from a quick-consume bill. The doc comment says these values follow OrderTypeEnum, where the quick pay is 27. OrderBusinessService keeps the pending order as type 27 and AdvanceChargeService reads it back. The simplest correct fix is to renumber QuickConsumeOrder to 27 and leave QuickConsumeBill at 1. I will also extend the summary so the reason for 27 is recorded.

That order is kept as its whole request, so its payments sit under Data rather than Payments or PayDetail. The temp-order check therefore also has to fall back to Data. I should look for any stored rows or comparisons that still expect 1 for this order. A test should pin down three things: a quick pay's temp order carries type 27, it is cancelled by a query that reads it unpaid, and it keeps the money its payments pay online.